Each time a challenger row is refreshed, a new portrait texture is built from the image file on disk, and the old one is never freed. When rows are rebuilt over and over, these unused textures pile up in memory. A refreshed row should keep only the texture it currently shows.

Right now the refresh path in ChallengerItem reads the bytes at portraitPath and makes a fresh Texture2D(0, 0). LoadImage then resizes that texture to the decoded image. The only reference is a local variable, so the texture is lost when the method returns. Unity does not garbage-collect textures that nothing references any more, so each refresh leaks one. The fix is to keep the texture in a private field. On the next refresh, before any branching, I call Destroy on it if it is non-null. Doing the destroy that early covers every path: the empty-path case where the user is logged out, a failed LoadImage, and a normal load. I keep the field assigned even when LoadImage fails, so that texture is freed next time too.

I could try to reuse one texture and load into it again, but destroying and recreating is simpler. It is also safe across the error paths. One edge case is that the texture probably also leaks when the component itself is destroyed, so an OnDestroy cleanup is worth a look. A test should refresh a row several times, alternating between empty and valid paths. It should then check that only one portrait texture stays alive per row.